Checking energy recovery while energy (or boss energy) is full silently rewrites the stored recovery timestamp to the current clock time. A read-style check should not reset the recovery timer. Full-energy checks should leave the saved time untouched and only report that nothing is recovered.

Right now `setEnergyRecoveryCountBetweenTwoTimes` and its boss counterpart return -1 when the stored amount is at or above `ENERGY_RECOVERED_MAX` or `ENERGY_BOSS_RECOVERED_MAX`. Before returning, each writes `DateTime.Now` into `ENERGY_RECOVER_TIME_SAVED_KEY` or `ENERGY_BOSS_RECOVER_TIME_SAVED_KEY`. Those writes ignore the `StartTime`/`endTime` the caller passes, so any evaluation while full, even one over an earlier interval, overwrites the saved time as a side effect. The comment defends this by saying later spending should count from that moment. But the timer should be anchored where energy is actually spent, not refreshed by every check. I'll drop both writes and the comment, and keep the early -1 return exactly as it is.

What else needs a look is the code that spends energy. Once nothing refreshes the saved time while full, that code probably has to set the timestamp when the amount drops below max. Otherwise a stale value would grant instant recovery. A test should pin that a full-energy call returns -1 for both energy types and leaves the saved key unchanged, including when the amount is above max.